The level-select screen and the save logic track world and level state with bare integers. A level is -1 for locked and 0 for unlocked, and a world is 1 for available and 3 for locked. The global level number is built with a hard-coded 10 levels per world. This is easy to misread, and a mistyped number would fail silently. The code should say what each state means, so it can be read and changed safely. Saved progress, button states and level labels (world 1, slot 4 shows 15) must all behave exactly as they do now.

Today `LevelSelectController` compares `levelsStatus[currentWorld][i]` against 0 and -1 to decide whether a level button's collider is enabled and whether its "unlocked" child renders. It checks `worldStatus[i]` against 1 and 3 to choose the available or locked sprite and to count `availableWorlds`. The unlock-everything routine writes 1 into every world slot and 0 into every level slot. The button labels and names use `currentWorld * 10 + i + 1`. `GameStatus` repeats the same numbers. It tests `(int)levelStatus == 0` before sending the analytics event, raises anything `< 0` to `LevelStatus.Unlocked`, and writes 1 into `worldStatus` when the next world opens. The level side already has a `LevelStatus` enum, but half the code casts it to int and compares against literals, so the meaning lives only in the reader's head.

I plan to keep the storage as ints and compare against enum members cast to int, rather than retyping `worldStatus` and `levelsStatus` as enum arrays. Retyping would touch the saved-properties format and every reader of those arrays, which is a much bigger, riskier move. For worlds I use a `WorldStatus` enum with `Available` and `Locked`. For levels I use the existing `LevelStatus`. In `GameStatus`, where `levelStatus` is already the enum, I drop the int casts and compare enum to enum directly. The `10` in the label arithmetic becomes `nrLevels`, so the per-world count is stated in one place.

The key constraint is that the enum values match the integers already in saved data: `LevelStatus.Locked` = -1, `Unlocked` = 0, `WorldStatus.Available` = 1, `Locked` = 3. If any of these differ, existing saves will read as the wrong state. The `< LevelStatus.Unlocked` check also relies on `Unlocked` being 0 and every locked-like state sorting below it. I need to confirm that `nrLevels` is 10 where the labels are built, or "Level_15" for world 1, slot 4 breaks and level scenes stop loading by name. `GameStatus` still indexes with `selectedLevel / 10` and `currentWorld*10`, and that probably deserves a look for consistency later.

A test should pin down a few things. After unlock-all, every world reads as Available and every level as Unlocked. A level stored as -1 gets a disabled collider, and one stored as 0 gets an enabled collider. World buttons at 1 and 3 pick the available and locked sprites respectively, and `availableWorlds` counts the available ones. Button text and names for world 1, slot 4 come out as "15" and "Level_15". Loading an existing save should give identical screens before and after.